CallbackDataReader's per-row callback is typed against TrackedReader, but the reader that now sits underneath these results is TableDataReader. The callback and the cast it relies on should match that reader. Otherwise callers cannot attach read callbacks, and the first row fails at runtime.

CallbackDataReader wraps a QueryResult and, after each row it finds, calls onRead with the inner result cast to TrackedReader. The comment already admits the weak point: the cast throws on the first row if the inner result is not that type. If the readers built alongside this wrapper are now TableDataReader, the cast no longer matches. Every caller that passes an onRead would fail as soon as a row is read.

I'll change the field, the constructor parameter, the cast and the comment to TableDataReader, and leave onClose and the rest of the flow alone. I could loosen the callback to take a plain QueryResult and avoid the cast. That would push the cast into every caller and hide what the callback depends on, so I'll keep the concrete type. The places that build CallbackDataReader and the lambdas they pass need a look so their parameter types match. A test should wrap a TableDataReader, read several rows, and check that onRead fires once per row with that same instance.